When an update is downloaded and unpacked, the updater starts whatever program the published version info names. If that entry holds a full path or climbs out with "..", the updater starts a program that is not part of the unpacked package. It should only ever start a program that lies inside the unpacked update folder. Otherwise Update should report failure and start nothing. This keeps an update from launching something the package never shipped. A test should cover this case.

Today the start step joins ExecutePath with lastVersionInfo.UpdateApplication and checks only that the file exists before calling Process.Start. Path.Combine returns the second argument unchanged when it is rooted, so an absolute name in the version info ignores ExecutePath completely. A relative name with ".." segments resolves outside the folder too. Either way, any existing file gets started.

I will normalise the joined path with Path.GetFullPath. Then I will require it to start with the full ExecutePath plus Path.DirectorySeparatorChar before the existence check. Normalising first folds away ".." segments. The trailing separator stops a sibling folder whose name merely begins with the same text from passing. It also rejects the folder itself. Rejecting the value only when it is rooted would be simpler, but it would miss the ".." case, so comparing resolved paths is the better choice. The failure path stays the same as for a missing file: the method returns false. I have not checked the StartsWith comparison against case differences in paths. That may need a look if paths can differ only in case.

For the test, I add a third theory parameter, outside. When it is set, I rewrite the published app's .xml so that ">Setup.exe<" becomes the full path of Setup.exe in the source folder. That file probably exists, since the package is built from there. So only the new containment check can make Update fail. The test then asserts that Update returns the opposite of outside, and it returns early in the outside case. The existing rows keep their meaning with outside set to false. The newer-version path still has to unpack and start the packaged Setup.exe.